When a drive reports two device types that map to the same drive-info id, such as SafetyVersion together with SafetyBoardVersion, or ApplicationVersion alongside DriveAdapter2, mapDriveInfo throws partway through. The stored drive info is then never updated, and readDriveInfo only logs the error. Such drives should still get their info stored. When ids collide, the entry mapped last in list order should win.

Today mapDriveInfo walks the source list in order and fills deviceInfosAsDictionary using Dictionary.Add. That covers both the application triple (ApplicationVersion, ApplicationType, ApplicationSerial) taken from getAppInfoForActiveApplicationId and the default branch of the infoValue switch. Several device types resolve to the same DriveInfoId, so a second Add for an existing key throws. The summary comment already admits that the exception ends the mapping before the store is updated. This is a correctness problem, not a rare edge: any drive that reports both variants loses all of its info.

I'll switch those writes to the indexer assignment, so a repeated id overwrites the earlier value. That gives a simple, documented rule: the entry mapped last keeps the id. I could instead keep the first value by checking ContainsKey, but nothing says that an earlier entry is more authoritative. Last-wins keeps the code minimal and follows list order, which the comment already names as the contract. The empty or null list still returns false and leaves the store unchanged. I'll rewrite the summary to say this. I should probably also check whether readDriveInfo's logging or any caller relied on the exception. Tests should cover three cases. Two entries sharing an id must map without throwing, with the later value stored. ApplicationVersion must be taken from DriveAdapter2 when both are present. An empty list must still return false.